In the code that builds the camera info areas from the filter results, four branches each copy the looked-up result node into a second local called `result1` straight after the null or validity check, and then read every field through that copy. The extra name adds nothing and makes it harder to see that there is only one result object in play. I want that duplication gone so each branch reads from the node it actually looked up. Progress, CSV path, common-area state and the messages must all behave exactly as they do now.

The class has four blocks that look much the same. Each one calls GetResultNode with a camera layout index and a projector layout index, checks the returned node (for null, for is_valid, or both), and then starts with `var result1 = resultNode;` before filling a CameraInfoArea. After that it only uses `result1`: `(int)result1.effective_point_ratio` for Progress, `workspaceTargetPath + @"\" + result1.file_name` for CvsFilePath, and in the two later blocks `result1.common_valid` as well. `resultNode` is never reassigned between the alias and its last use, so the two names always refer to the same object.

So this is not a runtime bug. It is noise. The alias suggests a second result, or a snapshot taken before something changes, and neither exists. Anyone checking the common-valid merge or the Progress truncation has to confirm the two names are the same before trusting what they read. Dropping the alias and reading from `resultNode` directly makes the flow match the data.

I could keep a local and give it a better name, but the name `resultNode` already says what the value is, and a second name for one object is exactly what makes this confusing. I could also pull the shared Progress/CvsFilePath/CsvValidPoint code into a helper. All four blocks repeat those lines, but the blocks differ in how they index layouts and filters and in how they handle common_valid. Extracting a helper is a bigger step that I leave for later. Here I only make the substitution.

Behaviour has to stay exactly the same, including the subtle parts that the comments describe. The ratio cast to int still truncates toward zero, so 99.9 shows as 99. In the third block, CommonValid is still merged across cameras: a common_valid of 1 always sets it to 1, and a 2 sets it to 2 only if it is not already 1. In the fourth block, FMPAutoAdjustPageContentModel.CommonValid and FMPCommonValidMessage still come from the last camera with a valid node and are not merged. The message is the insufficient text for 1, the sufficient text for 2, and empty otherwise. Swapping the name cannot change any of this, because it is the same reference and no property read is added, removed or reordered.

Nothing outside these blocks should change. `result1` is declared inside each `if` block, so it cannot be used further down in the method. The only risk is missing one use and leaving a reference to a name that no longer exists, and the compiler will catch that. I will search the file for `result1` afterwards to make sure none remain.

No new behaviour is being tested, but tests can pin the current behaviour so later cleanup is safe. I would feed a filter result with a known effective_point_ratio such as 99.9 and check that Progress is 99. I would check that CvsFilePath is the workspace path joined to file_name with a backslash. For the merged path, cameras reporting common_valid 2, 1, 2 should give CommonValid 1, and cameras that report neither value should leave it 0. For the last-camera path, the final valid camera's value should decide both CommonValid and the message text.